In the rub collision handler, the local that holds the point where the bounce force is applied is called `newVector`. The name says nothing about its purpose, so readers have to trace the loop to learn what it means. Give it a name that says it is the force application point, with no change in behaviour.

Inside the collision branch, after `rubCounter` is incremented, the code declares a Vector2 and loops over `collision.contacts`. For each contact it spawns a spark and overwrites the vector with that contact's point. As the existing comment says, only the last contact point survives. That vector is then passed as the position argument to `AddForceAtPosition`, with the force being the velocity flipped about X. Calling it `newVector` hides this role, and it is easy to confuse with `newdirection`, which is declared nearby and is the actual force. I'll rename it to `forcePoint` at its declaration, its initialisation, the assignment inside the loop and the `AddForceAtPosition` call. That is every use, and nothing else in the method changes.

The variable is a method-local, so no other code can refer to it. The sibling `ItemsScript` clone-variable rename is separate readability work of the same kind. No behaviour changes, so the only thing a test could pin down is that the force is still applied at the last contact point. With no contacts the point stays at zero, as it does today.